The two payment-replacement methods in this service assign the result of SendRequest to a local variable and then return that variable on a separate line, with a comment saying so. This adds noise. We want them to return the awaited result directly, with no change in behaviour, so the code stays short and consistent.

Both methods that build a request from replaceNewPaymentRequest and replacePaymentRequest follow the same pattern. They serialize the payload with JsonConvert, await SendRequest with a new BaseAPIRequest and hasToken set to true, and store the result in a BaseAPIResponse local called response. Then, after a "return the response" comment, they return it. The local and the comment add nothing: nothing reads or checks response between the assignment and the return. I'll return the awaited call directly and drop the local and comment. That keeps the await, so exceptions still surface inside the async method the same way.

I'm keeping the await rather than returning the Task from SendRequest without it. Dropping the await would change how exceptions propagate and would mean changing the method's async signature, which goes beyond a cleanup. The return type stays whatever it is now. Other methods in the file probably use the same local-then-return pattern and still need a look, though this pass only touches these two. Existing tests should pass without change. If any exist, the key check is that the same response object comes back and that exceptions from SendRequest still propagate.